The PostScript calculator function parser is very hard to read and review. The token kinds it switches on, and the calls it makes to read a token and parse a number, have names that describe nothing they do, such as fontHeader, lastVariable or rootData. You cannot tell which branch handles numbers, braces, operators or end of input without tracing through the tokenizer. The same unclear names are shared by the content stream and CMap parsers. These token kinds and calls should get names that say what they mean, everywhere they are used. Parsing behaviour must stay exactly the same.

The function parser has two Parse paths. One fills a list of FunctionPiece objects recursively. The other appends to this.pieces and tracks the if/ifelse procedure indexes. Each path loops, calls reader.SplitQueue(buffer, out token), stops when the returned length is negative, and switches on a PdfObjectTokenType. From what each case does, the meaning of each kind is clear. fontHeader clears the loop flag, so it is end of input. lastVariable and valuesPosition feed PdfValueConverter.SearchPlugin and push a Value piece, so they are integer and real numbers. rootData starts a nested procedure and recurses. activeColor appends a "return" operator and returns true, so it is the closing brace. firstCategory looks up an operator name in variableCache. The names carry none of this meaning. The variable is also initialised to sessionCollection, which tells a reader nothing.

Readability is the whole problem, and I want to fix it at the source, not with comments. A comment next to each case would drift from the enum. It would also leave the content stream parser and the CMap parser just as cryptic, because they use the same kinds. The CMap parser even carries a doc comment that says reading stops on "the fontHeader kind", and a plain comment that calls strings "the logHeader kind". So I rename the enum members to EndOfFile, Integer, Real, ProcedureStart, ProcedureEnd, OtherKeyword and Null. I also rename the tokenizer method to ReadToken and the converter method to ParseNumber. The names lastVariable and valuesPosition also appear as fields in what looks like a font table class, where they hold major and minor version numbers. That is probably a sign that these names were never chosen for meaning, so I tidy those too while I am at it.

This has to be a pure rename, with no change in behaviour. Every case keeps its body. The number branches still parse from buffer offset 0 for length bytes. The nested-procedure handling in the second Parse still reads the next token, checks for a second ProcedureStart to find an ifelse else-branch, and then expects OtherKeyword for the operator name. One detail looks like a change but is not. The initial value moves from sessionCollection to Null, and that is the same enum member under its new name. The out parameter overwrites it before any read anyway.

The rename reaches beyond this file. That includes the enum declaration, the tokenizer's method, and PdfValueConverter. It also includes the content stream parser, where I rename the tokenizer property and the array and dictionary readers to match, and the CMap parser with its comments. Any other switch over PdfObjectTokenType still needs a look so nothing keeps the old spellings. Since the code is C#, the compiler will catch leftovers.

Some names in this file stay as they are. WinAnsiEncoding.DeployMenuItem.DisconnectServer is an unclear name for what is clearly decoding bytes to a string. variableCache is really the operator table. Index names like noRedButDarkIndex are odd too. I leave all of these for a separate pass so this change stays a mechanical swap of token-kind and reader names.

Tests should confirm that parsing is unchanged. A calculator function with integer and real constants should produce Value pieces with the right doubles. Nested braces should produce Function pieces that end in a return operator. Both an if form and an ifelse form should be recognised. Input that ends without a closing brace should stop the loop rather than hang. Content stream and CMap parsing fixtures should produce the same operands and code mappings as before.